The pre-6.30 upgrade of a shared custom property gives wrong results for some legacy values. Blank lines, including a trailing newline, become empty records, and spaces after commas in Columns stay in the column names. After the upgrade the property should read back the same table the legacy reader produced, and running the upgrade a second time should still change nothing.

Today UpgradeValuePre630 only swaps in separators. The value overload replaces "\n\r", then "\r\n", then "\n" with RecordSeparator, and commas with UnitSeparator. An input like "Name,Age\r\n\r\nAnn,31\r\n" therefore gains empty records in the middle and at the end. The Columns overload replaces each comma, so "Name, Age" gives a column " Age" with a leading space. The legacy reader, though, trims "\r" from each line and skips blank ones. Replacing the separators in place can't match that. I'll split on '\n', trim '\r' from each line, drop empty lines, join with RecordSeparator, and then swap the commas. For Columns I'll split on ',', trim each name, and join with UnitSeparator. The existing guard that skips values already containing RecordSeparator stays, so a second run still leaves the value alone.

The test needs the blank-line and trailing-newline case as a new row, and Columns written as "Name, Age". It should read ValueAs2DStrings before the upgrade and check that the same table comes back after two upgrade runs. It should also check that the exact separator string and ColumnArray still come out as before.